This GuiWay source file names the cell, heap kind and heap node types without qualifying them. The file needs to name them without ambiguity, so that the project compiles cleanly when these names also exist in other namespaces it imports. Without that, the build breaks.

The file already pins several short names with aliases at the top: LinkKind, Node, OnlyKind and TreeKind all point at Norrizo.Ralvivia.WritableNodeSet. It uses Cell, HeapKind and HeapNode without any alias, so those names depend on the namespace imports it brings in. Once more than one imported namespace defines one of these names, the compiler reports an ambiguous reference. I will add explicit aliases in the same style: Cell to Norrizo.Ralvivia.NodeSetWriter.Cell, HeapKind to Norrizo.Ralvivia.TypedRuleSet.HeapKind, and HeapNode to Norrizo.Ralvivia.WritableNodeSet.HeapNode.

Aliases keep every use site unchanged, which is better than writing out full type names throughout the file. Neighbouring GuiWay and ClientControls files get the same Cell and HeapNode aliases, so the choice of source namespace should stay consistent across the project. It is worth checking that HeapKind really lives in TypedRuleSet and not in WritableNodeSet, as the other kinds in this file do. The check for this is a clean build with no ambiguous-reference errors. No behaviour changes.